Closing a payroll group's period also looks at employees of other payroll groups. If another group has an employee with a pending correction or a payroll run, that employee can block the close or have its payment_up_to set. Closing a group should check and update only that group's own employees, so groups can close on their own.

UpdatePayrollControl, when moving a group to status "F" for the next period, probably gathers its employees by landscape and period alone, through the pending-correction rows in hr_md_emp_md0015 and the runs in hr_tr0302, without filtering on the assignment's payroll_group in hr_md_emp_md0002. An employee of G2 with correction_status "F" and a January 2024 run would then count against closing G1: the close fails, or E2's payment_up_to gets written even though G2 was never closed. The fix is to scope those employee queries by joining to the employee's assignment for the group being closed, and to use the same filter in both the pending-correction check and the payment_up_to update. Filtering only one of them would leave the other still crossing groups.

The test needs a landscape whose second employee sits only in G2, has a pending correction and a run of its own. After closing G1 to "F" for 202402, the call must succeed, the group must show "F 202402", E1's payment_up_to must be 202401, and E2's must stay empty. The existing R10A expectation, where both employees get 202401, has to keep passing.